In the TORTEVO tap logic, the list of candidate tap animations is named `combinationRange`. That name says nothing about what the list holds, so the method is harder to read than it needs to be. It should be renamed to describe its contents, with no change in behaviour.

Right now the method builds a list of the tap animation indices from 0 to 4 and leaves out `previousTap`. It shuffles that list with `StaticGameTools.Shuffle`, sets the animator's "tapped" integer to the first element, and stores that element as the new `previousTap`. The logic is fine. The problem is the name `combinationRange`: it sounds like a numeric range or a set of combinations, when the list really holds the taps that are allowed to play next. I'm renaming it to `tapChoices`, which matches the comment above the loop.

This is a rename of a local variable only. Nothing outside the method can refer to it, so no other code has to change. I'll update all five uses together: the declaration, the Add call, the Shuffle call, and the two reads of index 0. Behaviour stays exactly the same, so no new test is needed. The project compiling is enough to confirm no reference was missed.